When a parcel pickup point has to be taken from a note or from an address, the selection window appears, but the code carries on without waiting for the user's choice, so the selection is lost. The code should wait until the user has chosen.

In both places, whether the pickup point comes from a note or from an address, the code builds a WybierzWartoscViewModel with an info text and the candidate values. It opens it through _windowService.ShowWindow and then reads vm.CzyWybrana straight away. That check only works if the call blocks until the window closes. ShowWindow probably opens the window non-modally and returns at once. CzyWybrana is then still false when it is read, so the chosen pickup point is never used. I still need to confirm this in the window service.

I'll open WybierzWartoscView directly with ShowDialog and set the Title to the same text as before ("Wybierz notatkę" or "Wybierz punkt"). That way control returns only after the dialog closes. Changing the window service itself could affect other callers that rely on non-modal behaviour, so I'd rather leave it alone. I also need to check that WybierzWartoscView has a constructor that takes the view model. Cancelling or closing the dialog should leave CzyWybrana false and skip the branch. A test should pin down that after a value is chosen in either path, CzyWybrana is true when it is checked and the pickup point is set.